When a network device file goes away, or its thumbnail arrives, the view model walks every category's file collection from whatever thread raised the event, and only hops to the UI dispatcher for each individual removal or thumbnail assignment. The collections are being read off the UI thread while the UI thread edits them, which can throw or miss entries. Both handlers should read and update the category file lists entirely on the UI thread. They should also keep searching every category, not just the selected one.

Today the file-removal handler loops over Categories on the calling thread. It skips categories whose Model or Files is null, then finds the first file with a non-blank Path equal to the removed path. For each match it dispatches a separate call, passing true, that removes the file and calls UpdatePreviewOnFileChange. The thumbnail handler does the same. It enumerates every category's Files filtered on Path == forFileUri off the UI thread and dispatches per file to build a BitmapImage and set ThumbnailPath and Thumbnail. The enumeration itself is the problem. Files is mutated on the UI thread, so a LINQ query running on a background thread can hit a collection-modified exception. In the thumbnail case it iterates a lazy Where while other code may change the collection.

The fix I want is to move the whole loop into one ThreadHelper.ExecuteInMainDispatcher call. The search and the edit then happen on the thread that owns the collections. I could snapshot the collections on the background thread instead, but that still reads them off-thread and opens a gap between finding and removing. I keep the true argument for removal and the default for thumbnails, so each keeps its current dispatch mode. The per-category null and empty-path guards stay as they are. The removal only touches the found file after FirstOrDefault completes, so removing it is fine. The thumbnail loop only sets properties, so iterating with Where is safe there too.

A test should fire removal and thumbnail events from a background thread while the collections change. It should check that there are no exceptions, that the entry is gone from every category holding it, and that the thumbnail is set on every match.